The user edit form has misspelled private field names. Every label field ends in "Lable" (for example _userNameLable and _passwordRepeatLable), and the technical-contact checkbox is called _technicalResponsbileChk. Other forms have the same kind of slips, such as "Attachements", "SelectedSubItemwIndext" and "WithOfColumn". These names make the code harder to search and read, and they tend to get copied into new code. I want the identifiers spelled correctly, with no change to how the form looks or behaves. Labels, checkbox text, layout, enabling rules and the saved user data should all stay as they are.

UserEditForm declares a LabelDP for each input row, and each of these names ends in "Lable". There are fourteen of them, from _userNameLable to _activeCompanyLable. The form also declares _technicalResponsbileChk for the technical contact checkbox. These fields are used in a few places. InitializeForm creates them through ObsaLin.LocationAndSizeMethods.SetInputControls as out parameters and sets each label's Text from WordsDP. The enabling logic disables the checkbox in two branches, one of them when the user being edited is the current user. The populate routine sets Checked from _userClassToChange.TechnicalContactPerson. A later layout step places the checkbox below _administrativeContactPersonChk. The save path copies Checked into newUser.TechnicalContactPerson.

The cause is simply typos in private identifiers. No behaviour depends on them. They do hurt in practice, though. A search for "Label" misses these fields, and a reader pauses on "Responsbile". I want the fields renamed to end in "Label" and the checkbox renamed to _technicalResponsibleChk.

All of these fields are private to a sealed partial class, so a rename cannot break callers outside the type. The class is partial, so another part of it may still use the old names. I need to search the whole type before I trust the build. The compiler will report any reference I miss, because the old names will no longer exist. Since they are fields and not public API, I see no reason to keep old aliases or add forwarding members. I will use the IDE rename rather than text replacement, so that every reference in the class moves together.

I am deliberately leaving some names alone. _eMailAdressLable becomes _eMailAdressLabel and keeps the "Adress" spelling. The WordsDP members such as AdressLineOne and EMailAdress also stay as they are. They are resource or shared members, probably used in many places, and renaming them is a wider change than this one. AddAccessrightsTobox also has odd casing, and I will leave that for later. Field names like _userType for a ComboBoxDP stay too, since they are not misspellings.

Similar slips in other forms should be fixed in the same pass. HardwareSetupEditForm has SelectedSubItemwIndext and the local WithOfColumn, and the comment in TextEntered that mentions the field must be updated to match. NewsComposeForm has the Attachements list. SendReportToUsersForm has ListViewPMouseClick, which has two overloads. The event subscription and both overloads must be renamed together, or the handler wiring will fail to compile. WordsDP.TechnicalContactPerson and UserClass.TechnicalContactPerson are already spelled correctly and need no change.

A test for this work should check that nothing changes. After opening the edit form, each label should show the same WordsDP text as before, for example the password-repeat label reading Repeat plus the lowercased Password. The technical contact checkbox should reflect TechnicalContactPerson when the form loads, and it should still be disabled when someone edits their own account. Saving should write the checkbox state to newUser.TechnicalContactPerson. Beyond that, a clean build is the main check, because an incomplete rename fails to compile. A quick search for "Lable" and "Responsbile" across the project should return no matches.